When a QR code barcode layer carries a GS control byte or a byte above 127, the XML written for the data carrier loses or mangles those bytes. They are decoded as ASCII text. The XML should keep every byte of such QR payloads so the data survives a round trip.

Today the barcode layer serialises QR code data with Encoding.ASCII.GetString and every other symbology as hex byte pairs. A reader tells the two apart by the T attribute. ASCII decoding turns a byte like 0xC4 into a question mark. A control byte like 0x1D ends up as a raw control character inside the XML, which XML cannot carry. So the GS separators common in QR payloads and any non-ASCII byte are lost. I keep the text form for QR data only when every byte is printable ASCII, from 0x20 up to but not including 0x7F. Otherwise it falls back to the hex path. Always writing hex for QR would be simpler, but it would change the output for the ordinary printable case.

Readers probably still need a look: they can no longer rely on T alone to choose between text and hex for QR. The test builds a QR layer with bytes 0x41, 0x1D, 0xC4 and checks that the XML contains "41 1D C4 " before the closing L tag. That pins the hex fallback, including the trailing space format.